The entity property getters in the ACC transaction class, and in the matching MEM order class, are full of casts that do nothing. Enum getters cast the result of ObjectToEnum back to the same enum type. String getters cast the result of ToString() to string. The MEM getters wrap the indexer in an extra object cast. This noise makes the accessors harder to read and review, and it hides the getters that really convert something. The cleanup should not change any behaviour or public signature.

Each getter in the ACC class reads this["Column"] and then converts it. IdTransactionType and IdTransactionStatus call ObjectToEnum<T>() and then cast the result to T again. DsDocSerial, DsDocSequence, DsChequeNo, DsBranch, DsAccountNo and DsPayrollNo cast the string that ToString() returns to string. The generic call already returns T and ToString already returns string, so both casts are no-ops. The MEM order class has the same pattern: it casts the indexer to object before calling ToNullable, ToDateTime, ObjectToEnum or ToBoolean.

I will only drop the casts. I will not rewrite the getters around typed field access or a shared helper. The aim is readability with zero behaviour change, and a bigger refactor would mix real changes into a mechanical one. The setters stay as they are, including the FlSent setter that stores 1 or 0.

The step that needs care is the object cast in MEM. It only does nothing if the indexer already returns object. If it returned something narrower, removing the cast could make a call bind to a different extension method overload. I need to confirm the indexer's return type before I call this a pure no-op. DtShipment still goes through ToDateTime rather than ToNullable, and that difference stays as it is.

A test should read each changed property from a row holding a value, DBNull and an empty string. It should confirm that the results match what the getters returned before the cleanup.